Frames whose RTP packets begin at a high sequence number are never reassembled. The jitter buffer uses the raw sequence number as the slot position, so anything at or above the buffer size is dropped. Packets should be placed relative to the start of the frame, including across the 65535 wraparound and when packets arrive out of order.

Right now the buffer sets `position` straight from `packet.SequenceNumber` and returns early whenever that position is at or past `_bufferSize`. Real streams start at random sequence numbers, so most frames get silently discarded. The existing comment even admits this. The fix is to record a base sequence number when the first packet lands in an empty `_buffer` and index from there. I'll take the difference as a `short` rather than a plain int subtraction. That way a sequence that wraps past 65535 still gives a small positive offset, and a packet arriving just before the current base gives a negative one instead of a huge positive value.

A negative offset means a packet earlier than anything seen so far. In that case I shift the existing slots up by inserting null entries at the front, move `_lastElementIndex` up by the same amount, and rebase `_firstSequenceNumber`. The existing size check still drops anything too far from the base. Other code that walks slots or checks completeness probably assumed raw sequence indexing and still needs a look. Tests should cover a high starting sequence number, a wrap from 65535 to 0, and an out-of-order earlier packet that triggers the shift.